In the case receipts grid, opening the party cell and then leaving it unchanged or pressing Escape still refills the receipt's name and address from the party. This wipes any name or address the user typed by hand. Only an actual change of payer should overwrite them.

Right now SearchResultsGrid_CellEditEnded runs UpdateReceiptPartyCommand every time an edit on the "PartyId" column ends. It doesn't check whether the value moved. A user who typed a custom name and address, then clicked into the party cell and left or cancelled, gets those fields overwritten. To fix it I need the party as it was before the edit. The grid already passes the row to BeginningEdit, so I'll store the CaseReceipt's PartyId in a nullable long field there. Then CellEditEnded only fires the command when the current PartyId differs from that stored value. Nullable matters because a receipt can have no party, and choosing a party for such a row must still count as a change. Comparing values covers both Escape and commit-unchanged without depending on the edit action type. I should still confirm BeginningEdit is wired to the grid in XAML.

Tests should check four cases. Opening the party cell and committing the same party keeps the typed name and address. Escape keeps them too. Picking a different party refills them. Setting a party on a row that had none also refills them.